When a grid holds only one child, scrolling to the selected element breaks. The target position is computed as 0/0, which gives NaN, and that value is passed to the scroll coroutine. A single-child grid should scroll cleanly to the start instead.

In ScrollToSelection, I find the selected child's index in CurrentGridContainer and map it into the 0..1 range by dividing by childCount - 1. With five children, child 2 lands at 0.5, which is fine. With exactly one child the division is 0/0, so targetPosition becomes NaN and goes straight into ScrollToTargetPosition. The existing comment already admits this. A NaN probably poisons whatever interpolation the coroutine does, leaving the scroll position invalid.

I'll guard the division. When childCount is greater than 1 I keep the existing formula, and otherwise I use 0, since a lone item sits at the start. Keeping the calculation inline keeps the change small, and I'll update the comment to say that a single child maps to 0. An empty container would also fall back to 0 instead of dividing by -1, though whether that case can reach this code still needs a look. A test should check that one child gives 0, not NaN, and that multi-child grids still give the same fractions as before.